The 1099 filer no longer builds against the reorganised filer contract and e-file wizard. It still names both types through old namespace paths and casts itself to the contract. It should compile and open the e-file wizard as before, so 1099 returns can be e-filed again.

Today Filer1099 declares itself as implementing IFiler.IFiler. When e-filing starts, it builds a local wizard as InternetFilers.eFileWizard and passes (IFiler.IFiler)this as the filer. Those qualified paths tie the file to where the types used to live. The cast adds nothing, because the class already is the contract. A sibling filer is dropping its Syvetix.Cosmos.eFileWizard qualification in the same way. So I'll name both types by their short names and rely on the file's using directives. Respelling the long paths would only break again at the next move.

One risk: a namespace called IFiler still exists, holding the MagNET client. I need to confirm that the bare IFiler in the base list resolves to the contract type and not that namespace. The sibling filer overrides AutoMail and GetFormArguments to complete the IFiler contract, so Filer1099 probably needs the same. That still needs a look. The local efw deliberately hides the field, which is set only in eFileFromWizardCallback, and I leave that alone. A test should pin down three things: the project compiles, the wizard receives this filer, and the callback still runs.